When the leaderboard server answers with something that is not the expected JSON (an error page, an empty body, or a result with missing or wrongly typed fields), fetching the distance or coins leaderboard, or the list of users behind them, crashes. The waiting flag is never cleared, so anything that waits for these fetches hangs. A bad reply should count as a failed request, and the fetch should still finish. Also, a player who appears on both the distance and the coins leaderboard currently shows up twice in the user list and should appear only once.

Each fetch coroutine here posts a form, yields on the request, and if there is no transport error parses distWWW.text with JsonReader. It casts the result to a dictionary, checks "success" and "result", and then casts each entry's fields: "distance" or "coins" and "id" to int, "name" to string. Only after all that does it set isBlocking to false. The transport error is the only failure it checks for. If the body is not JSON, or "result" is not an array of dictionaries, or a field is missing or has another type, the deserialize call, a cast, or a dictionary lookup throws.

An exception inside a Unity coroutine ends that coroutine. So the isBlocking = false at the end never runs, and whatever polls isBlocking keeps waiting. That is the hang. The cause is the same in all four parsing blocks: the two leaderboard fetches, and the two user-list requests that follow each other in one coroutine.

I plan to wrap each parsing block in a try with an empty catch on Exception, and treat any throw as if the request had failed. Other options are possible. I could pre-check the text, for example whether it starts with a brace, but that misses the cast and missing-key failures. A try/finally that only clears isBlocking would let the exception escape and still kill the coroutine. In the user-list coroutine, that would also skip the second request. Catching and carrying on keeps the flow exactly as it is for a transport error. I need to check that System is imported so Exception resolves.

There are edge cases. In the leaderboard fetches, distanceLeaderboard or coinsLeaderboard is replaced with a new instance before the entry loop. If an entry in the middle fails to cast, the board is left partly filled rather than keeping its old contents. That is acceptable for a failed request, but it is worth knowing. If "success" is false, the old board stays as it was. In the user list, a bad first reply still lets the second request run, because its catch is separate. Entries added before a failure stay in the list.

The second problem is duplicates. The user list is built from the distance reply and then from the coins reply, and the same player can be in both. Before adding a user from the coins reply, I check userList.Exists on a matching id and skip the user if one is found. The lists are leaderboard-sized, so a linear check is enough and a separate set is not needed. Lookups by id elsewhere should then find a single entry. Because a failed fetch can now leave a score whose user never loaded, the code that shows leaderboard rows has to handle a user that isn't found. It should show an empty name instead of dereferencing null. That handling is part of the same effort.

A test should feed a non-JSON body and check two things: isBlocking ends false, and the previous leaderboard is untouched. A second test should send a valid reply where one entry lacks "id" and check that the coroutine still finishes. A third should give the distance and coins user replies an overlapping id and check that userList holds that user once. One more case: when the first user-list reply is malformed and the second is valid, the second reply's users should still be added.